The compact heightfield wrapper's pointer handling is harder to read than it needs to be. The BMin and BMax accessors copy the native pointer into a throwaway local before touching the fields. The dispose path resets the pointer with a cast of zero. This should be tidied into plain, idiomatic C# so the unsafe wrapper is easier to review and keep consistent, with no change in behaviour.

Right now the BMin and BMax getters and setters each do `var p = _chf;` and then read or write BMin_x/y/z or BMax_x/y/z through `p`. The local adds nothing. `_chf` is a field holding a raw `rcCompactHeightfield*`, so dereferencing it directly with `->` is legal inside the unsafe context and reaches the same memory. For the getter, the field is read three times instead of once. That can only matter if another thread swaps `_chf` mid-call, and the wrapper probably does not support that anyway. In the dispose method, both the `disposing` and finalizer branches free the native object with `rcFreeCompactHeightfield` and then assign `(rcCompactHeightfield*)0`. The literal `null` converts to any pointer type and states the intent more clearly.

I am keeping the fix to a simple rewrite rather than restructuring. The two dispose branches are identical and could be merged. I will leave that alone so this stays a pure readability cleanup with no control-flow change. The `_disposed`/`_destructWithMe` checks and the free call stay exactly as they are. Other wrappers probably use the same local-copy or zero-cast patterns and should get the same treatment so the style stays consistent. A test should round-trip BMin and BMax through set and get and confirm the components match. It should also confirm that disposing twice does not double-free, since `_disposed` guards the second call.